When a multi-gauge is added to a report document, or an existing one is duplicated, it gets named as if it were something else. A newly added gauge is called "ImageBox…" with an "IB" key. A cloned gauge is called "ReportGrid…" with an "RG" key. Users see misleading names in the object list and in name pickers, and the key prefixes no longer tell what kind of object they identify. Multi-gauges should get their own gauge-style user names and their own key prefix, whether they are added or cloned.

There are two paths that name multi-gauges. The clone routine restores MultiGaugeClone and then calls GeneraNuovoNome with "RG" for the key and "ReportGrid" for the user name. That looks like it was copied from the grid clone path and never adjusted. AggiungiReportImageBox always uses "IB" and "ImageBox". It receives a ReportImageBox, and a MultiGauge probably reaches it as a subtype, since the routine is typed to ReportImageBox and I plan to test the argument against MultiGauge. So gauges end up with image-box or grid names.

In the clone path I simply swap in "MG" and "Gauge". In AggiungiReportImageBox I want to avoid a separate gauge-adding routine, because the positioning and anchoring logic after the naming would be duplicated. I will take a Boolean from TypeOf ReportImageBox Is MultiGauge and choose the prefixes with If(). Real image boxes keep "IB" and "ImageBox" exactly as before. Uniqueness is still handled by GeneraNuovoNome against DictionaryOfKeys and NamesInUseForObjects, so the new prefixes only need to differ from the others. I should check that "MG" is not already used by another object type, and that nothing parses keys by prefix expecting "IB" for gauges. Documents saved earlier keep their stored names; only new objects are affected.

Tests should cover three cases. Adding a MultiGauge yields an "MG"-prefixed key and a "Gauge" user name. Adding a plain ReportImageBox still yields "IB" and "ImageBox". Cloning a gauge yields fresh "MG" and "Gauge" names that are distinct from the parent's.